The PHI-scanning code in this file carries redundant local variables. Several methods copy their string argument into a local (`str`) before splitting it. `isPHI` also keeps two separate variables, `str1` and `str2`, for the same lower-cased, unquoted label, one per language branch. The extra names make the logic harder to read without adding anything. I want these methods tidied so each value has one clear name. Behaviour must stay exactly the same: the same records are flagged as PHI and identified, and the output is identical.

Right now the loop that rewrites PHI records copies `s[i]` into `str` and splits that. `isPHI` and `isIdentified` each copy their parameter `s` into `str` before calling `Split` with a comma separator. Strings are immutable and the copies are never reassigned, so each copy is only another name for the same string. Splitting the original directly is equivalent. In `isPHI`, the English branch builds `str1` and the Spanish branch builds `str2`. They are computed the same way: field 4 is lower-cased and its double quotes are removed. The two branches are exclusive, so one variable named for what it holds, `label`, serves both. That makes it plain that only the set it is checked against (`phi_eng` or `phi_spa`) differs.

I could pull the lower-case-and-strip step into a shared helper or merge the branches. But that would change the shape of the try/catch around `IndexOutOfRangeException` in each branch, and I want this to be a pure rename and removal. So I keep the structure and drop only the copies. The edge cases have to come through unchanged. A record with fewer than five fields still hits the catch. Surrounding spaces are still kept, so a padded label still fails to match. In `isIdentified` only an exact "Y" or "y" in field 10 counts, guarded by `split.Length > 10`. Other files in the project get the same cleanup, such as the temporary `n` in `unicodeConvert` and the pass-through local in `translatorEngine`. They are independent of this file.

Tests should pin the current behaviour. A quoted, mixed-case label like "\"Name\"" should match in both languages. A padded label should not match. A short record should go through the catch path. Field 10 values "Y", "y", " y" and "yes" should come out as they do today.